In DisplayResourceList, the local `resourceTypes` holds the number of ResourceType enum values, but the name reads as if it holds the types themselves. That makes the loop bound misleading. The variable should be renamed to say it is a count, matching similar naming cleanups elsewhere, with behaviour unchanged.

Right now DisplayResourceList sets `resourceTypes` to the length of `System.Enum.GetValues(typeof(Resource.ResourceType))`. It then loops `i` from 1 while `i < resourceTypes`, skipping None, and casts each index back to a ResourceType. A plural noun reads like a collection, so a reader could take the bound for the array of types. `resourceTypeCount` says what the value is.

I'm keeping this a plain rename rather than restructuring, for example iterating the enum values directly. The existing comment already states the assumption that values run 0..n-1, and changing the iteration could alter behaviour if that assumption ever breaks. The loop start of 1, the strict less-than bound and the discovered check through `howManyOfResourceMade` stay the same. The name is local, so only the declaration and the loop condition need updating. No test should change, since the rows produced are identical. A quick check that the list still shows one row per type except None is enough.